Several data helpers create an empty DataTable and then immediately replace it with the one they actually return. The object is allocated and never used, which adds clutter and a needless disposable. Each variable should be declared at the point where it gets its real value, with no change in behaviour.

In XMLOku the code reads the XML into a DataSet, makes a fresh DataTable, and then overwrites that variable with ds.Tables[tabloIndex]. GetDataTable does the same thing with dset.Tables[0] after dadap.Fill. The two XmldenCek callers likewise create a table only to overwrite it with the result of f.XMLOku. In every case the first DataTable is discarded without ever being used. The fix is to declare each variable where it is assigned. I am not wrapping the tables in using blocks or disposing them, because the returned table is the result the caller needs.

Behaviour stays the same. The table taken from the set is still returned after the DataSet, and in GetDataTable the adapter, is disposed. The connection close that follows is untouched. The index bounds behave as before. The same pattern probably exists in other files and still needs a look. A test should check that GetDataTable and XMLOku return the same rows and columns as before.